The Init method of the COM wrapper is harder to read than it should be. The log level handed to both the client logger and the server is a bare number whose meaning is only explained in a comment. The folder that holds the error log is named as if it were a library folder. Framework types are written out with their full namespaces in some places and not in others. The port variable gets a starting value that is thrown away at once. I want this method tidied so the intent is obvious, with no change in what it does at run time.

Today Init sets logLevel to the literal 2, and the comment explains that this number is cast to LogLevel and also passed to the server so both sides log at the same level. It builds the log folder under the user's Personal folder in a variable called libFolder, then combines that with COM_API_ErrorLog.txt. Later it calls System.IO.Path.Combine, System.IO.Path.GetDirectoryName and System.Type.GetTypeFromCLSID with full namespaces. The port search declares port as 11000 and then the for loop assigns 11000 again before anything reads it.

None of this is a bug. It is noise that hides intent. I want logLevel to come from the enum itself, written as (int)LogLevel.Info, so a reader sees a named level instead of a magic number. I keep the int variable rather than passing the enum around, because the same number still goes to the server in the Init call. Renaming libFolder to logFolder matches what the folder actually holds. Dropping the System.IO and System prefixes makes the Path and Type calls consistent. Declaring port without an initializer is enough, since the loop always assigns it first.

The main risk is the level value. The change is only behaviour-neutral if LogLevel.Info has the underlying value 2, and I still need to check the enum definition. If it does not, I either choose the member that equals 2 or decide on purpose that the level changes. The server side parses this number, so a mismatch would quietly change what the server logs. For the shortened names, I need to confirm that the file imports System.IO and System. I also need to confirm that no other type called Path or Type in this namespace, or in an imported one, would make the short names ambiguous or resolve to the wrong type.

A test should pin down that the level Init passes to the logger and to the server is numerically the same as before. It should also check that the error log path still resolves to SpectraPLUS_DT\Log\COM_API_ErrorLog.txt under the Personal folder. Finally, it should check that the port search still starts at 11000 and stays below 11100.